The print-target setup for the 申告書B pages still reaches the live return through casts that do nothing. It resolves 所得税申告書_V2_0 from the container and then casts the result back to 所得税申告书_V2_0 before walking to each page's OCR印刷オプション. These casts repeat the type that Resolve already returns, so they add noise and hide the parts that differ between pages: the AsV60/AsV120/AsV110/AsV20 paths. The expressions should be cleaned up. The OCR option objects, the check-state bindings and the printing behavior must stay exactly as they are today.

Right now, for each of Page1, Page2Main, Shinkoku3 and Shinkoku4Page1, the code calls `_container.Resolve<Obtato.Kaikei.Shotoku.Data.所得税申告書_V2_0>()`. It wraps the result in an explicit cast to that same `所得税申告書_V2_0` type and then navigates to the page's OCR option object. The comments say that object is part of the live return data, and that a check change in the print dialog writes straight into it. The field items that follow take their initial state from those options and write back to them.

The generic Resolve already returns `所得税申告书_V2_0`, so the cast is an identity conversion. It compiles to nothing and only makes each line longer. Because of that length it is hard to see the real differences: Page 1 goes through `AsV60().OCR印刷オプション_V2.AsV120()`, Page 2 through `AsV60().OCR印刷オプション_V2.AsV110()`, and Pages 3 and 4 through `AsV20()`. The comments point those differences out, and the casts hide them.

I'm only dropping the redundant outer cast and the extra parentheses around it. I'm not introducing one shared local for the resolved return. That would change how often Resolve is called, and inside an iterator method it would change when resolution happens. Whether the container hands back the same instance every time still needs a look, so leaving each call where it is keeps the behavior identical. The `AsV…` calls stay, because they are real version views and not casts.

The same cleanup belongs in the related places. In the salary sliding-board view, `申告書B_スライディングボード` is cast to `Data.申告書B_スライディングボード` before `AsV90()` in Save, Calculate and the clone-loading code. That cast is presumably redundant as well, but I need to check the property's declared type first. In the 専従者 dialog, `BindData as 申告書B_ダイアログ事業専従者_V4_0` followed by another cast back can become plain `BindData`, provided BindData is already declared as that type. Otherwise the fallback `as` would mean something. The inner `as` on the row items stays. The `(uint)1` on `LPARAM_FROM_SHIKOKU` is a constant that already fits, so it can go too.

There is no behavior to change, so the checks are about staying the same. A test should confirm that toggling each OCR field item still updates the matching property on the resolved return for all four pages. It should also confirm that the sliding board still stores 給与所得の金額 and recalculates through SumUp. The build itself confirms that the types line up without the casts.